The spherical-earth geography helpers have no tests, so a regression in distance or destination math would go unnoticed. I want tests that check the great-circle distance in nautical miles between two real airports, and that moving a position a set distance along a course lands where expected and can be reversed.

Today the test class only covers unit handling: nautical-mile-to-feet conversion, kilometre parsing, and reading a measurement back in nautical miles. Nothing checks the coordinate distance or the destination offset, even though both depend on the earth radius constant and on degree/radian conversions that are easy to get subtly wrong. I'll add two facts to the same class and import the geography and coordinate namespaces. For distance I use Copenhagen (EKCH) to Heathrow (EGLL) and expect about 529 NM, checked to zero decimal places so small coordinate rounding doesn't matter.

For the destination I start at 0,0 and go 60 NM on course 90. On a sphere one nautical mile is about one arc-minute, so this should give close to one degree of longitude. Latitude should stay at zero to six places, because an eastward path along the equator is a great circle. Longitude is only checked to two places, since the radius constant makes 60 NM slightly different from exactly one degree. Then I offset back 60 NM on course 270 and expect longitude zero to six places, which checks that the round trip is symmetric.